When a player claims an achievement while the server is unreachable, the claim never reaches the server. It is not retried on later syncs, so the reward state stays out of step. Claims made offline should reach the server with the next successful sync.

In GameAchievement, a failed achievement sync just calls SyncError, and the items that were in the failed payload are never marked for sending again. There is a second gap. When the stored list is loaded back, an item is updated only if _userAchieveList already has an entry for that achid, and isChanged is never set. So a cached claim is either dropped or loaded without being queued. On failure, I'll parse the sent jsonData as a list and set isChanged back to true on each matching item. That is less invasive than a separate retry queue, because the normal sync already picks up changed items. The loader will create any missing AchieveStatusItem and mark every loaded item changed. I still need to check that the stored "achlist" is cleared only on success.

The test starts with an achievement at status 0, opens the achievements UI and stops the server. It then claims the achievement, restarts the server and waits until the server's record shows status 1.